The information collection page builds its web view URL with the user's address pasted in raw. Addresses containing spaces, ampersands, hash signs or non-ASCII characters break the query string, so the embedded page gets a wrong or cut-off address. The address should reach the page intact.

Right now the URL for the information collection web view is put together by string concatenation. When addressInfo is present, Longitude and Latitude are appended with ToString(), and Address is dropped in verbatim. A free-text address can easily contain characters like "&", "#", "=", "+" or spaces. Any of these will split the query parameter, end the URL early, or be read wrongly by the page. The comment even notes that this page, unlike the detail page, skips URL encoding for the token and the address.

I'll escape only the address with Uri.EscapeDataString, and coalesce a null Address to an empty string first, since EscapeDataString throws on null. I'm leaving the token path as it is. It already carries a hand-encoded "Bearer%20" prefix, and changing it isn't needed for this problem. The comment gets updated so it only mentions the token. A test should build the URL with an address containing "&", "#", spaces and non-ASCII text and confirm it comes back as a single Address value. It should also cover a null Address.